Several reader tests fake production figures by inserting straight into view_sumarioDeProducaoPorLavoura. That does not reflect how production is really recorded. It bypasses whatever logic the view applies, and it breaks if the view is real. The tests should seed real source records for production per lavoura instead.

Right now the local helper `lavoura` seeds a cost centre, a Lavoura and a Talhao. It then runs an INSERT into view_sumarioDeProducaoPorLavoura with IdLavoura and Producao. That treats a view as a writable table. It only works if the test schema has a table stub with that name, and it never exercises how the view derives production. The other tests touched alongside are moving the same way: instead of writing into view_ tables, they seed Romaneio, fichas, requisições and apontamentos.

I'll replace the insert with a seeded Romaneio that carries IdLavoura, IdAnoAgricola, a DataDaEntrada inside the year, and PesoLiquidoFinalDestino set to the production value. This probably assumes the view sums PesoLiquidoFinalDestino per lavoura; I still need to confirm that against the view definition. A single romaneio per lavoura keeps the expected totals (600, 1200, 100) the same, so the assertions should stand unchanged. The date 2031-02-01 should still be checked against the agricultural year `ano` that this test seeds.